Several test classes each carry their own private copies of the same small helpers. These are a reflection call that fires a form's private event handler, a one-value query, and a parameterised statement on the program's connection. The TeamTests copy of the handler-firing helper is called Click and only works on clsGlobals.frmAll2, so one test has to spell out the reflection inline for a different form. I want one shared set of these helpers, used by every test class, so there is a single definition to maintain and any form's handler can be fired the same way.

TeamTests has a private Shared Sub Click that takes a handler name. It looks up that non-public instance method on clsGlobals.frmAll2 by reflection and invokes it with Nothing as sender and EventArgs.Empty. Because the target is fixed, the team-assignment test cannot use it for its own form F. That test repeats the whole GetMethod and Invoke expression inline to call btnSelectEmptoAssign_Click. EmployeeTests already has a more general Raise that takes any target and an optional EventArgs. EmployeeTests defines its own Scalar and Exec, CalendarTests its own Exec, and CompanyQuickAddTests its own Scalar, all against the program's connection.

The cause is drift. Each test class grew its own helpers, and they now differ in name and reach while doing the same job. The ProgramDb fixture is already the common thing these tests use, since EmployeeTests opens it with Using. So I plan to put public Shared Scalar, Exec and Raise on ProgramDb and delete the local copies. I will take the EmployeeTests signature for Raise: target, handler name, and optional EventArgs defaulting to EventArgs.Empty. It covers both the frmAll2 calls and the call on F, and it keeps the one caller that passes its own EventArgs working. A helper on a shared base class for the tests would also work. That would mean changing the inheritance of every test class, though, while a static method on the fixture they all already use needs no such change.

In TeamTests the change is mechanical. I remove Click. Each Click("...") becomes ProgramDb.Raise(clsGlobals.frmAll2, "...") with the same handler names: btnDeleteTeamsAllDisplayed_Click, btnDeleteTeamsAll_Click, btnDeleteTmems_Click, btnDeleteTmemsAllDisplayed_Click and btnDeleteTmemsAll_Click. The inline reflection for btnSelectEmptoAssign_Click becomes ProgramDb.Raise(F, "btnSelectEmptoAssign_Click"). The sender is still Nothing and the args are still EventArgs.Empty, so the handlers get the same arguments as before. The Num helper in this class stays as it is for now.

There are edge cases to keep. Raise uses GetType on the runtime object, so a handler declared on a base form type would not be found with these binding flags. The old Click had the same limit, so nothing changes there. A wrong handler name still fails with a null reference on Invoke. In the btnDeleteTmems test the earlier setup assigns All.DGTMems.CurrentCell before the handler runs. That ordering must stay because the handler reads the current row. The Timer in the assignment test has to start before Raise, since the handler opens a modal dialog that the timer then accepts.

The same helpers are removed in the other classes. EmployeeTests loses Scalar, Exec and Raise. CalendarTests loses its instance Exec, which becomes ProgramDb.Exec. CompanyQuickAddTests loses Scalar and keeps Col. The shared Scalar and Exec refer to clsGlobals.Dbo.cnn explicitly, because ProgramDb may not import clsGlobals the way the test files do. I still need to search for any other test that calls an unqualified Scalar, Exec, Raise or Click, so nothing is left pointing at a deleted local.

No new test is needed. The existing assertions are the check. They cover the counts in WS_Teams and WS_TeamMems, the PrimaryTeam_ID resets, the confirmation text captured in Db.Boxes.Shown, and the MemberTicked and lbEmpMembers results. If they pass unchanged after the switch, the shared helpers behave like the removed copies. A failure would point at the lookup of the handler or at the connection Scalar and Exec use.